Several scripts in the tank game, starting with the HUD script that positions screen markers, shows hull angle and armor readouts, and spawns the floating "-hp" label, declare a local, set it to a throwaway value such as a new Vector3, null, or 0, and then overwrite it on the very next statement. This makes the code noisier and harder to read, and it hides the real type behind `var x = null as T` idioms. I want these locals declared once, with their real types, at the point where they get their real value. Runtime behavior must stay exactly the same.

In this HUD script, four spots follow the same dead-store pattern. get_screen_pos builds pos_temp as an empty Vector3 and then replaces it with Camera.main.WorldToScreenPoint(pos_in). The hull-angle code sets float temp to 0, builds cam_flat and tank_flat, and then assigns Vector3.Angle to temp. The aimed-enemy panel writes `var n=null as state_con` and then fills n from GetComponent<state_con>() on the aimed object's root. show_hp_lose writes `var new_hp_lose=null as GameObject` and then assigns the Instantiate result. None of the throwaway values is ever read, so the extra lines only add noise. The `null as T` form exists only to give var a type, and that is awkward to read.

My fix is to merge each pair into one declaration with an explicit type: Vector3 pos_temp, float temp, state_con n, GameObject new_hp_lose. I prefer explicit types to var here because the old code was already reaching for the type through `as`, and the rest of this cleanup across files (tank_born, tank_con) uses the same explicit style. That keeps the codebase consistent. Renaming things like temp or n would help readability, but it would widen the change. Here I only remove the dead initializers and leave the names and logic alone. In get_screen_pos, pos_temp is mutated after the declaration, so it has to stay a local copy, which it does.

I need to check scoping. temp now gets its declaration after cam_flat and tank_flat, so I must confirm nothing between the old declaration spot and the new one reads it. The lines in between only build the flattened vectors, so that is fine. The later Vector3.Dot branch that turns temp into 360 minus the angle still sees it, because it stays in the same scope. For n, the declaration stays inside the `aimed_obj` enemy branch, where it was already used. The integer division on Screen.width/2 in get_screen_pos is untouched. Fixing it is outside a pure cleanup and would change behavior.

Testing should confirm nothing changed. The screen-position mapping should give the same values as before, for example a right-edge point at 1920x1080. The hull-angle readout should still flip sides according to the dot-product check. The aimed-part panel should still show front armor numbers for an enemy's armor_f part. The hp-loss label should still spawn under the same parent with the original local scale and position. A compile check across all the touched scripts is the main guard, since a misplaced declaration would show up there.